The generated property accessors for the plugin ChatCompletion wrapper, and for sibling wrappers such as Choice and Message, still cast their native arguments by hand. String setters cast to PyStringArg*, collection getters cast the result buffer to PyCollectionArg*, and object setters cast to IntPtr before calling the marshaler. These casts are noise and are inconsistent with the rest of the generated bindings. If the argument types ever change, they can hide mismatches. I want these accessors to pass their arguments straight to the GenericMarshaler and ProtoObjectMarshaler calls, with each property's behaviour left as it is.

Right now each string setter on ChatCompletion (Id, Object, Model, SystemFingerprint) converts arg_0 with GenericMarshaler.ToString((PyStringArg*)arg_0). The Usage setter calls GenericMarshaler.ToObjInstance((IntPtr)arg_0). The Choices getter hands (PyCollectionArg*)argRes to ProtoObjectMarshaler.FromProtoInhInstance<List<Plugins.Choice>>. Every one of these calls sits inside a try that catches PyInterruptContextException. The casts are the only thing that differs from a plain forwarding call. The same pattern appears in Choice (Message, FinishReason), in Message (Content), and in the AI, Text, Operators and GraphicalComparison wrappers.

The casts are probably there because, at some point, the parameter types of these native entry points did not line up exactly with the marshaler overloads. For the call to compile without them, arg_0, arg_self and argRes have to already be declared as the types the marshaler accepts. I need to confirm that on each entry-point signature. That check tells me dropping a cast selects the same overload and does not silently bind to a different one, for example another ToString overload. I prefer removing the casts to adding further ones or wrapping them in helpers. Casts like these compile fine even when the declared type changes, so they can mask a real mismatch. Without them, the compiler enforces the match.

The property targets, the generic type argument List<Plugins.Choice>, and the explicit (Plugins.Usage) downcast on the result all stay as they are. Only the argument casts go. Two things need watching. The first is null or empty string arguments, which should still flow through ToString unchanged. The second is the Usage setter receiving a zero handle, which ToObjInstance should handle just as it does now. The exception handling around each call stays the same. The same edit has to be applied consistently across the other wrapper files, so that no accessor is left with a mixed style. Any remaining hand-written casts elsewhere in the generated bindings still need a look.

A test should round-trip each ChatCompletion property through the Python side. It should set Id, Object, Model and SystemFingerprint and read them back. It should assign a Usage object and confirm it is the same instance. It should read Choices and check the element count and types. It should also cover a null string and an empty Choices list, so that the marshaling behaviour is pinned to what it was before the cleanup.